The table layout panel that holds the YCbCr 4:2:0 VIC checkboxes in the EDID editor form is named chkBoxHDMI_YCBCR_VideoTiming96. It reads like a checkbox, and a real checkbox, chkBoxHDMI_YCBCR_VideoTiming_96, sits inside it. The panel should get a name that says what it is, so the designer code stops misleading people.

The field declared as System.Windows.Forms.TableLayoutPanel chkBoxHDMI_YCBCR_VideoTiming96 is a container. It is the grid inside groupPanel12 that holds the CheckBoxX controls for VICs 96, 106, 107 and the others. The "chkBox" prefix and its near-identical spelling to chkBoxHDMI_YCBCR_VideoTiming_96 invite mistakes in lookups and handlers. I am renaming it to tableLayoutPanelYCBCR420VICs, which fits the other tableLayoutPanel names in the form and states its purpose. I am not changing its type or layout.

Because the designer code is split across several partial files, every use has to change together: the field declaration, the instantiation, SuspendLayout and ResumeLayout, and the RowStyles, Size and TabIndex setup in InitializeComponentPart4. Anything else that still uses the old name probably fails to compile, so I should search the project for it, including any Controls.Add or SetRow calls and any code-behind references. Nothing should behave differently. A build, plus opening the form to check that the 4:2:0 checkboxes still lay out in their rows, covers it.